The incoming message statistics merge in DataCacheProvider no longer builds against the current backing database and result APIs. It still looks up the metadata provider, the statistics table definition, table columns, fetch, update and bulk insert results through helpers and members the rest of the class has moved away from, and it reads the bulk insert batch size from an old field. The merge should work again on the same footing as the settings, event log and incoming message code. It must keep its behaviour: fetch the stored statistics, update existing groups, insert new ones, and log the outcome.

Today the merge starts by getting the metadata provider with GetMetaDataProvider and the statistics object definition with GetIncomingMessageStatisticsEntity. It builds the table with GetTable and getExpanders, then indexes the result by column name to get handles such as "id", "cnt", "date_received_first" and "appl_partition_c". Later it fetches the whole table through a short Fetch overload. It checks Status and ResultSet, finds column positions by name, updates rows while checking RowsUpdated, builds a result set from the table's Values, and bulk inserts with _insertBulkBatchSize, logging Response.RowsInserted. The parts of the class I am working in alongside this have moved to a different surface: CreateEntityFieldCollection with CC_METADATA_PRIMARY_KEY_FIELD_NAME, GetDatabaseColumnList, BackingBulkInsertPageSizeRows, and RegisterEventLog. So this block is the odd one out and needs to follow them.

I want to follow the same pattern the settings update uses rather than keep a local adapter around the old names. That code fetches a table specification, asks it for its object definition, and passes the table name, fields and CC_METADATA_PRIMARY_KEY_FIELD_NAME to CreateEntityFieldCollection. Here the provider comes from LookupBackingDatabaseProvider, and the specification comes from DCDE27B5_GetDcIncomingMessageStatisticsTableSpecification. That name is unclear, but it matches the DC8E03CF_ settings lookup. Since the collection is no longer a dictionary, each column handle is resolved with GetField(owner, executionOptions, name). The result set columns come from GetDatabaseColumnList instead of Values, just as in the event log and incoming message code.

On the result side, fetch, update and bulk insert results now expose ResultStatus, Result, RowCount and InsertResponse. I rename every use, including the interpolated error messages for itgendch303, itgendch305, itgendch302 and itgendch373, so the reported status is still the real one. The fetch needs the long overload. I pass a fresh QueryObject, a null, false, false, 0 and false. The intent is to keep the "whole table, unfiltered" meaning that the comment above it describes, and I should confirm in the provider that these values mean no filter, no limit and no extra options. The batch size moves to BackingBulkInsertPageSizeRows, which the incoming message and event log inserts use too. That keeps one setting for all backing bulk inserts.

The old Min and Max helpers for the received dates go away too, and I switch to LaterOf and EarlierOf. Here I need to read carefully. date_received_first has to keep the earliest timestamp and date_received_last the latest, with a null stored date replaced by now as before. Before settling the call I must check what each helper returns, because the names can easily be paired the wrong way.

The rules at the edges stay as they are. A failed fetch status or a missing Result still throws. A null count reads as 0 and a null action as 'C'. More than one row changed for a single id still throws, while zero rows is accepted and adds nothing to totalUpdated. The merge still happens in the finally block, so pages stored before a failure reach the table. The event log entry itgendch374 still reports the rows inserted, now through InsertResponse.

A test should merge a batch into a table that already holds one group and also receives a new one. It should check that the existing row's counts add up, that its first date is the minimum and its last date the maximum, and that the new group is inserted with the right fields by position. It should also cover a failing fetch status, expecting itgendch303, and an update that reports two rows, expecting itgendch302.